When an admin changes a customer's password in the standard form, the one that requires the current password, the new-password policy check looks at the current password rather than the new one. Weak new passwords can get through, and valid ones can be rejected. The policy should apply to the new password.

The validator starts with the text of TbNewPassword. When AllowChangePasswordWithoutCurrentOne is false, the standard aspChangePassword template is in use, and the code replaces that text with whatever is in the template's "CurrentPassword" box. It then passes that value to SecurityContext.ValidateMembershipUserPassword. So the strength rules run against the old password, which is the wrong field, and the nearby comment repeats the same mistake. The fix is to look up "NewPassword" in ChangePasswordTemplateContainer and correct the comment to match. I'm keeping the existing FindControl lookup and the branch structure rather than reworking how the two forms are told apart.

One edge case needs a look: FindControl returns null if the template doesn't contain a control with that ID, so the template markup probably needs checking. A test should use the standard form with a valid current password and a new password that breaks the policy, and expect args.IsValid to end up false. The reverse case should also be tested: a weak current password with a strong new one should pass.